The Form1 tests for both I-8024W demos, the basic one and the full version, pin down the exact namespace that each demo's Form1 and driver types live in. The basic demo's form is reached as i8024W_vbDemo.i8024W_vbDemo.Form1, a doubly nested path. So the tests break or need edits whenever a demo project's root namespace or declared namespace settles differently. The tests should be able to name the demo's form and driver types plainly and keep checking the same behaviour.

Today each test file opens with its own imports. One brings in the demo's XPAC_IO namespace. The other sets up a DemoForm alias pointing at the full path of Form1: i8024W_vbDemo.i8024W_vbDemo.Form1 for the basic demo and i8024W_vbDemo_FullVersion.Form1 for the full one. The full version's file also imports System.Reflection. Every test then builds and shows the form through ShowForm and declares it As DemoForm. That path has to match both the project's root namespace and any namespace written in the form's source. This coupling is the problem: the doubly nested path in the basic demo shows how easily the two stack up.

I would rather drop the per-file imports and the alias and write Form1 directly, in ShowForm and in every Using block. The other choice is to keep the alias and just correct its target. But that keeps the same dependency on the project layout, only moved to a new string.

The plain name still has to resolve to the demo's form, and XPAC_IO names such as i8024W.GetLibraryVersion still have to resolve too. That probably means the test projects need project-level imports or a matching root namespace, and those settings need a look alongside this change. I also need to check that the test project has no Form1 of its own, which would make the name ambiguous or bind it to the wrong class. In the full-version file, I should confirm that nothing else still relies on System.Reflection before losing that import.

The existing tests already cover what matters: the start-up slot and channel choices, the voltage sent for a chosen slot and channel, the parsed voltage shown, and the empty-text case. They should build against the plain names and assert exactly what they did before.